The loan tests are named with short codes like L1_, L2_ and L6_. The claim and plafond tests use C1_ to C8_ in the same way. In a test runner or a failure report, those codes do not say which HRLoan method broke, so a reader has to open the file to find out. I want every test name to start with the method it exercises, followed by the behaviour it checks. The same should hold across the loan, claim and plafond test classes. Test behaviour must not change.

Today each loan test starts with a code. The simulation tests are L1_. The payoff test is L2_ and the tenor test is L3_. The maintenance saves are L4_, the delete is L5_, and the last-balance lookup is L6_. The suffixes describe behaviour well. The prefixes, though, only index a list kept outside the code. The test bodies show which entry point each one really calls. The L1 group goes through a small Simulate helper that calls HRLoan.Instance.LoanSimulation. L3 checks tenor calculation. The L4 tests save a loan through maintenance, and one of them saves detail rows on their own. So the information a reader wants is already in the bodies, just not in the names.

I will rename each test to MethodName_Behaviour and keep the behaviour text as it is. L1 and L2 become LoanSimulation_, because the payoff case also runs through LoanSimulation. L3 becomes HitungTenor_ and L6 becomes LoadDataSet_. The two L4 tests that insert and update become SaveLoanMaintenance_. The detail-only L4 test becomes CRUDLoanPayment_, since that is the routine it really hits, not the header save. This split probably matters most, because one shared code was hiding that these tests exercise different routines. L5_DeleteLoanRemovesTheHeaderAndAllItsRows becomes DeleteLoan_RemovesTheHeaderAndAllItsRows. Keeping "DeleteLoan" in the suffix as well would only repeat the prefix.

I considered keeping the codes and adding a comment or a trait to each test. I dropped that idea. Runners and CI output show the method name, not comments, so the name has to carry the meaning. Traits would also add attributes without removing the opaque prefixes.

There is one small non-naming edit. The Simulate helper seeds EmployeeID "L1". That value reads like the old test code and would keep the old naming alive. I will change it to "LS1", which matches how the other tests name their seeds: LP1 and LP2 for payoff, and LM1 to LM4 for maintenance. Each test probably depends on its own employee ID to keep its data apart from the others. So before I commit to LS1 I need to check that no other seed or Clear call in the suite already uses it. Clear, SeedStoredSchedule and SaveLoan all take these IDs, and reusing one could make tests interfere with each other. Apart from that, the test bodies stay as they are.

The claim and plafond test classes get the same treatment so the suite reads the same everywhere. C1_ becomes SaveClaim_, C2_ becomes DeleteClaim_, and C3_ becomes MassUpdateClaimStatus_. C8_ becomes CalculateClaim_ and C7_ becomes CalculatePlafond_. C4_, C5_ and C6_ become SavePlafondMasterData_, DeletePlafondMasterData_ and GetPlafondMedical_. Where the old suffix repeated the method name, I trim it. I still need to search for anything that filters tests by the old prefixes, such as run settings, build scripts or documentation tables that point to L1 or C1. Those filters would silently match nothing after the rename.

No new test is needed because no behaviour changes. The check is that the whole suite is discovered under the new names and passes exactly as before. The only value that changes inside a test body is the simulation employee ID. So the simulation tests should pin down the same schedule results under LS1, and that seed must not collide with any other test's data.